The order service does not build against the current payment and CRM libraries. Its calls to save and cancel payments, to check for a pending CRM cancellation flag, and to update CRM status still pass their result and message arguments as `ref`, and the cancellation-type names the order code uses are not all defined. Several files also import namespaces that no longer resolve. The order code needs to compile again with no change to what it does, so that order saving, cancellation and refunds keep working. Cancelling stored-value card payments must stay all-or-nothing.

In the order-processing code, `SavePayment` runs for each entry in `pConsumeList` and stops at the first failure. After a failure, `CancelPayment` runs for every entry. Cancelling an order calls `CrmDeal.CheckCRMJYBZIsExist` once for each pay type, using `CrmCancelType.CASH`, `BANK` or `MONEYAPPCODE`. Each of these calls passes its result and message as `ref`. The payment and CRM methods report those values through `out` parameters, so the call sites no longer match. The same mismatch exists in the other order files, for `SavePayment_new`, `UpdateStatus` and the refund rollback path.

The fix is to pass `out` at every call site. I could have added `ref` overloads to the library instead, but that would keep two signatures alive for one operation. Switching to `out` also makes it clear that the callee always assigns these values. `out` does change one thing: nothing the caller sets beforehand survives the call. `consumeResult` and `temp` start as null anyway, and `errMsg` is only read after the check that assigns it, so nothing changes there. `msgInfo` is different. In the rollback loop, each `CancelPayment` call now assigns it, so the message returned after a failed save probably comes from the last cancel and not from the save. I need to check how `CancelPayment` fills it before I treat that as harmless. The `MONEYAPPCODE` branch also tests the check without negation, unlike the two branches before it. I am leaving that condition as it is in this pass, but it should get its own review.

The cancellation names used here, and `Sales_refund` and `CrmConfirm` in other files, need to exist in `CrmCancelType`. I will define them as aliases of the existing members: `CardCash`, `CodeCoupon` or `ReturnTrace`, as appropriate. That way the numeric values passed to CRM match the reversal types already used, and no new codes go over the wire. I will drop the stale `using` directives. `OrderCommReqAndRes` is a type and not a namespace, so it needs `using static`.

A test should pin down the behaviour these call sites depend on when cancelling card payments. If any card lacks a payment detail row, the whole cancellation rolls back and the existing rows stay pre-saved, with `STATUS` 0. When every card matches, all rows are marked cancelled, with `STATUS` 2.